The UI scripts are full of casts that do nothing. Code calls `.gameObject` and then casts the result back to `GameObject`, applies `as Text` to the result of `GetComponent<Text>()`, and puts `(float)` on values that are already promoted to float. These casts add noise to long lookup chains. They make readers wonder whether a conversion really happens, and they trigger redundant-cast warnings. The goal is to remove these no-op casts throughout, here in `MissionUiControl`, so each expression reads as what it is. Runtime behaviour must stay exactly the same, including every numeric result.

In `MissionUiControl`, several lookups take the form `((GameObject)x.transform.Find(name).gameObject).GetComponent<T>()`. `Component.gameObject` already returns a `GameObject`, so the explicit cast converts the value to its own type. This happens for `imgMark` in the finish panel loop, for `TargetFlagI` in the three-slot target loop, for `imgTarget` and `txtTargetCount` under `btmGameData`, for the `head` image, and for `target` in the bottom-target setup. In each case I only drop the parentheses and the cast and keep the `Find` chain unchanged.

A bigger rewrite is possible. I could collapse `.gameObject.GetComponent<T>()` into a direct `Transform.GetComponent<T>()`, or stop calling `Find` on every pass through the loop. I'm not doing either. The aim is a mechanical, behaviour-preserving cleanup that is easy to check by eye. Restructuring the lookups would widen the review and could hide a real change among many trivial ones. Null handling also stays the same: if a `Find` returns null, the code throws at the same point before and after.

Other files get the same treatment. Some have `Instantiate(prefab) as GameObject` where the generic overload already returns the prefab's type. Others cast the results of `ResourceManager.CreateUiObj` or `CreateGameObjFullPath`, which probably return `GameObject` already; I need to confirm those signatures, because removing the cast will fail to compile otherwise. Some have `as Text` after `GetComponent<Text>()`. The float casts need more care. In `SwitchBlockScroll` and the `EquipShopUiManager` slider calculation, I remove a cast only where the other operand still forces float division. I keep `(float)Screen.width` or `(float)nextLevNeedValue` as the divisor so integer division never creeps in. The `(float)` on `equipData.price` depends on the parameter type of `UmengTrack.Track` and is worth checking.

There is nothing new to test here beyond confirming that the project compiles without the redundant-cast warnings. For the float edits, a check should confirm that `coefficient` and `sldPercent.value` give the same fractional values as before on non-square screens and for partial level progress, which is where integer division would show up.